Opening a configuration file whose last section is [ProductFeat], with no [UP] section after it and no trailing newline, is not covered by the editor tests. The product/firmware box (LFtextBox) must still read "TCX2-40863 V0.1 R0" for such a file. Files can end this way, and that end-of-text case needs a test so it does not regress.

The test that checks LFtextBox opens a file built from the shared Conf fixture. In Conf, the [ProductFeat] lines are followed by a blank line and an [UP] section. Any scan of the header's sections therefore stops at the next section, and the path where the scan runs to the end of the text is never used. That is where an off-by-one or a missing final line would go wrong, because FW_rev = 0 becomes the last characters of the file, with no newline after it. I'll check how the editor reads the header, and whether it handles that case, before relying on the test.

I don't want a second, near-duplicate literal that could drift from Conf. So I'll split the fixture: Header holds the comment lines and [ProductFeat] and ends at "FW_rev = 0" with no newline. Conf becomes Header plus the [UP] part. Every other test that uses Conf sees exactly the same text. The first open in this test uses Header alone, and a short comment says why. The second open still uses Conf with the type and version replaced, so the test still checks that the box updates to "TCX2-14050 V1.2 R0" when a normal file replaces the short one.